The order report prints a few things wrong. When there is an order discount, the net total before that discount comes out too high, because the line discounts are counted the wrong way. The heading is always drawn at the same height, no matter how tall the address and info block above it is. Without prices, the report still tries to make room for group subtotals that are never shown. When the footer moves to an extra page, the group summary can run again. The logo file also stays open after printing. Printed totals and layout should be correct.

When Auftragsrabatt is negative, the report builds NettoSum from the lines. It adds each Positionspreis and then also adds KonditionenrabattWert and SonderrabattWert. The comment says those discounts were "taken off" the price, so the value before the order discount should be the price less both discounts. Adding them inflates the base that the rounding correction works from. I am flipping both to subtractions and fixing the comment to match. The sibling reports get the same sign fix, and there the beer tax is also added. Whether this report's net base should include BiersteuerWert as well still needs a look against how its lines are valued. I am not changing that here.

In the header, Y is worked out as the larger of YAnschrift and YZusatzinfo, and AbstandVorÜberschrift is added. Then DrawTextLine for Überschrift is called with a literal 105, so all of that is thrown away, and a tall address or info block can overlap the heading. Passing Y is the obvious fix. The logo is loaded with new Bitmap(fd.FirmenLogoDatei) and never disposed. A Bitmap made from a file keeps that file locked until it is disposed, so I am wrapping it in a using around base.DrawLogo. The File.Exists guard stays as it is. The logo change repeats in the other order reports.

DrawSummenpositionSummierung measures space and can return false when the subtotal does not fit, even when MitPreis is off and there is no amount column to total. I am short-circuiting that case. It sets LastSummedSummenposition to AktuelleSummenposition and returns true, so the group counts as closed with no line and no space demanded. That seems better than letting the drawing code run and hoping it outputs nothing, because the height check alone can push content onto another page. In DrawSummenpositionZusammenfassung, AktuelleZusammenfassungSummenposition advances through SummenpositionsWerte. If the footer spills onto a further page and the method runs again after every group is listed, it probably repeats or misbehaves. Returning false once the index equals SummenpositionsWerte.Count stops that. The existing -1 start state is still handled below the guard.

Tests should print an order that has a special discount, beer tax and an order discount, and check the resulting totals. They should also check that the heading sits below a tall address block, that the logo file can be reopened or deleted after printing, and that a report without prices has no stray subtotal space. A report whose footer lands on a second page should show the group summary only once.